Evenly spaced gradient stops in PDF output get a sampled function whose range always lists three { 0, 1 } pairs, even in gray mode, where there is only one color component. The range should match the component count, so gray gradients produce a consistent, valid shading function.

In the branch taken when FireIn(WindowTitle) holds, the code builds a NotifyChange sampled function: domain { 0, 1 }, samples from DetectNetFx(WindowTitle, IndexLocals) at 8 bits each, one sample per stop. The range is hard-coded to six values, which is three components. DetectNetFx already receives IndexLocals, which here appears to mean gray mode, so the samples probably carry one component in gray and three in color. In gray mode the range then declares more output components than the samples hold, and a PDF reader may read the sample stream wrongly or reject the function.

The fix is to pick the range from IndexLocals: a single pair when it is true, three pairs when it is false. The color path keeps exactly the range it has today. I still need to check that DetectNetFx really emits one byte per stop in gray mode, and whether the other gradient branch has the same hard-coded range. A test should render a gray-mode gradient with evenly spaced stops and check that the function's Range has two entries, and that a color gradient's Range still has six.